When the default PDF reader combo box is filled, the code checks that the index it just got back from adding an item is still in range. That check can never fail, and it adds nesting around the name match. The selection logic should read plainly and behave exactly as it does now.

In the loop that fills comboDefaultPDFReader, each PDFReader that is not a skipped duplicate is added with Items.Add. The returned iItem is then checked against Items.Count before the item at that index is cast and its Name compared with StartsWith(lastSelectedPDFReader). Add returns the index of the item it has just placed, so Items.Count is always greater than iItem at that point. The guard is dead code and only adds a level of nesting. A reader might wonder whether Add can fail and return something out of range. It can't here, so I'm removing the guard and keeping the cast and the match at the same level.

Behaviour must stay the same. The first matching reader still sets SelectedIndex to iItem, and a later match overwrites it. If nothing matches, SelectedIndex keeps its earlier form-field value. The comment about skipped duplicates making iItem differ from i still holds. A test should pin down that the right index is selected when duplicates are skipped and when no reader matches.